The code that reads and writes records in the SQLite user archive repeats the same low-level work in several classes: walls, ground floors, windows and boundary conditions each add parameters, build INSERT statements and create tables in their own slightly different way. The wall class has its own private parameter helper and writes out column lists and "?" placeholders by hand. I want this repetition gone, with every class relying on one shared way of doing these operations. Saved and loaded data must not change, and a table that already exists must still be left as it is.

In the wall class, ClsPareteIris, a private Shared Par helper creates an IDbDataParameter, sets its name and value, and adds it to the command. ApriDb uses Par with named parameters (@ID, @descr, @IDzona) to read the wall row and then its materials. SalvaDb writes the wall row into tabPar with a hand-typed nine-column INSERT and nine "?" placeholders, filling them through Par with a Nothing name. It then reuses the same command for each material, clearing the parameters and running a fourteen-column INSERT into tabMat. CreaTabella passes the connection and TabellePareti to a CreaTabelle routine that takes the connection.

The problem is that each class does its own version of this. ClsTerra wraps a CREATE TABLE in a try/catch and builds named parameters in a loop. ClsFinestra uses a local lambda that adds SQLiteParameter objects. ClsClimaPonte does both by hand. Column lists and placeholder lists are kept in step manually, which is easy to get wrong when someone adds a column. I am moving three routines into the ZenvozoIO module, all working on an IDbCommand: AggiungiPar for a single parameter (named, or a "?" placeholder when the name is Nothing), CreaTabelle to run CREATE TABLE texts and ignore a table that is already there, and Inserisci to build the INSERT from column names and values, clear the parameters, bind the values positionally and execute.

In this file, Par becomes AggiungiPar. ApriDb keeps its named parameters and its queries, so reading does not change. SalvaDb makes two kinds of Inserisci calls, one for the wall and one per material, with the column names paired to the same values in the same order as today. This is what I most need to check: Inserisci pairs names and values by position, so the order must match exactly. CreaTabella creates a command from the connection and passes it with TabellePareti to the new routine. TabellePareti probably fits the ParamArray parameter as an array of strings, but I need to confirm that. I also need to check whether the older connection-based CreaTabelle is still used anywhere else, or whether it can be removed once ClsFinestra switches too.

I could have kept the local helper and only tidied SalvaDb, or copied ClsTerra's named-parameter loop. But either choice would keep the copies I am trying to remove. Positional "?" binding is already what this class and ClsFinestra use, and SQLite accepts it, so Inserisci goes with that. Generating the placeholder count from the column list removes the risk of a wrong count.

For edge cases, Inserisci clears the parameters before binding, so reusing one command for the wall row and every material row cannot carry stale parameters across. That was already true for materials, and it now holds for the first insert as well. With an empty materials list, only the wall row is written, as before. The value arrays mix integers, doubles, strings and colour bytes. They probably infer to Object and match IList(Of Object), but the build will confirm it. CalcU still runs before the save.

A test should save a wall with several materials, reload it through ApriDb by ID and by description, and compare every field, including n and the colour components. It should also save a wall with no materials, and call CreaTabella twice on the same connection to confirm that the second call does not fail and leaves the existing tables untouched.